The periodic status report and the tests each find the ship's fog-lift demister field their own way: the report takes the first matching child, while the tests demand at most one. They could quietly disagree. I want one shared lookup that both use, so the report always shows what the tests check.

Right now the report searches ship.transform.children with Find for a child named "grindstone_foglift", gets its ParticleSystemForceField, and prints endRange plus the name of the parent of the found child. The test file has a private helper that does the same search with SingleOrDefault. That helper is the stricter of the two: if a stale field is left behind after the lift moves between ships, it fails loudly instead of picking one. So I'll move that helper into the shared host class as a public static and have both the tests and the report call it. That's better than copying the SingleOrDefault form into the report again. One consequence is that the report will also throw if a ship ever has two such children, and I accept that.

The report then holds the force field, not the child transform. It must reach the ship's name through mist.transform.parent, and it must keep the ship == null guard, because the helper dereferences ship. The test's private helper goes away and every call site in the tests switches to the shared one. The existing fog-lift test already covers the important behaviour: the same field instance stays across frames, the field moves to the new ship and leaves the old one, and it disappears once time runs out. With that, nothing new needs pinning.